The book search handler in the library screen uses misleading local variable names. The parsed inventory number lives in a variable called data_wycofania (withdrawal date). The shelf-mark text is held in one called nr_inw (inventory number). The value returned by the inventory lookup is called nr_rekordu. A comment even has to warn readers that the name lies. This makes the search logic hard to follow and easy to break when someone edits it. The names should say what each value really is, and search behaviour should stay exactly as it is now.

In buttonSzukajKsiazki_Click the text of TB_NrInw is parsed with int.Parse inside a try/catch that swallows failures. The result goes into an int? called data_wycofania. When that value is non-null, it drives the inventory-number branch. That branch calls WczytajKsiazkiDoZwrotuNieWycofaneWgNrInw, then WczytajKsiazkiPrzetrzymaneNieWycofaneWgNrInw, then WczytajKsiazkiNieWycofaneWgNrInw, which returns an extra value through an out parameter called nr_rekordu. Otherwise the dynamic-search branch runs and passes a string, confusingly named nr_inw, that actually comes from MTB_Sygnatura, the shelf-mark field.

Nothing is functionally broken, but the names swap meanings in a confusing way. "nr_inw" here is not an inventory number, and "data_wycofania" is not a date. The comment above the parse has to apologise for the name. Anyone who changes the dynamic search could easily pass the wrong variable, or assume the signature text is an inventory number. That is where the maintenance risk comes from.

My plan is a pure rename inside this method. The int? becomes nr_inw, matching the TB_NrInw control it is parsed from and the WgNrInw method names it is passed to. The string from MTB_Sygnatura becomes sygnatura. The out value becomes nowy_nr_inw. The comment about the inventory number then drops its apology and keeps only the note that a non-numeric value is silently ignored. I also reword the comment about the out parameter to match the new name. It still states the fact that nothing later reads the value, and I leave that unchanged rather than removing the assignment. Removing it would be a behavioural cleanup, not a rename, and it belongs in a separate decision. I could instead just fix the comments and leave the names alone, but comments that fight the identifiers are exactly the problem. I also avoid reusing the name nr_inw for the string, since the method-name convention ties "NrInw" to the integer.

The main hazard is the ordering of the rename. nr_inw currently names the string, and I am reusing that name for the int?. Every former use of the string must move to sygnatura before the int? takes the name, or the compiler will either complain or, worse, accept something unintended. In practice, types protect me here. The dynamic methods take a string in that position, so passing the int? would fail to compile. The (int) casts in the inventory branch would also not accept a string. I still check each call site by hand: the three dynamic calls get sygnatura, and the three WgNrInw calls get (int)nr_inw. The sygnatura assignment keeps its null-or-text logic from string.IsNullOrEmpty.

Since every change stays inside this method's locals, nothing outside it has to change. The business-component signatures are untouched. I will probably also grep the rest of the form for fields with the same confusing names, just to be sure there is no shadowing.

Behaviour should be identical, so tests should pin down the following. A numeric TB_NrInw value takes the inventory branch and ignores all criteria. A non-numeric or empty one falls back to the dynamic search. A non-empty MTB_Sygnatura value reaches the dynamic methods as the signature argument, and an empty one arrives as null. The loaded tables and grid colouring should match what appears before the rename.